The faction code that decides whether vassals launch a rebellion, and that punishes a house after a failed steal, kidnap or murder plot, is hard to read because its key locals have meaningless numbered names. The comments have to explain what num4, num5, num11 and num stand for, and the chosen rebel leader is just simRulingHouse2. I want these renamed to say what they hold, with the comments updated to match, so the strength comparison and the holding confiscation read clearly. Game behaviour must stay exactly the same.

Right now the rebellion routine in SimFaction gathers the vassals whose opinion of the liege is at or below the plot's required opinion, raised by 25 for a Treacherous ruler. It then sums strength on two sides. num4 starts as the liege's military strength and collects every vassal that did not qualify. num5 collects the qualifying rebels. It picks a leader from the candidate list into simRulingHouse2 and sets num11 to a multiplier from the leader's traits: 0.9 by default, 1.5 for Content/Pacifist, 1.2 for Cautious/SelfPreserving, 0.8 for Rash/Militant, 0.7 for Ambitious/Greedy. A plot is created when num5 >= num4 * num11. Further down, the failed-plot handler uses num as the number of holdings to confiscate: 0 for STEAL, 1 for KIDNAP, 999 for MURDER. num2 counts how many were actually moved to the liege.

Nothing here is broken. The problem is readability. The comments exist mainly to decode the names, and anyone checking the threshold has to keep track of which of num4 and num5 is which side. I'll rename them to loyalStrength, rebelStrength, strengthMultiplier, rebelLeader, holdingsToTake and holdingsTaken, and reword the two comments that mention the old names so they use the new ones. The other comments already describe behaviour well, so they stay as they are.

I'm keeping the scope to the locals whose meaning the surrounding code makes obvious. I could also rename flag3 through flag6, num3, num6 and num9, or pull the trait-to-multiplier mapping out into its own method. But the trait flags are each used once right next to their definitions, and moving code into a helper changes the structure instead of only the names. That makes it harder to confirm the behaviour is unchanged, so I'm leaving those as a later, separate step. All of these are method locals, so renaming them cannot affect callers. The sites to update are the declarations, the trait-flag definitions, the multiplier assignments, the switch-case assignments, the accumulation in the loop, the final comparison, the SimPlot constructor argument, the while loop, the holdingsTaken increment and the opinion-modifier guard.

There is one small non-rename edit. The (float) cast on HouseRep[...].Rep in the opinion test is redundant. The other method already assigns Rep straight into a float local, and even if Rep were integral, comparing it with the float right-hand side would promote it anyway. Dropping the cast does not change the result.

The edge cases I need to keep exactly as they are:
- The threshold stays inclusive (>=), so rebels exactly equal to loyal strength times the multiplier still rebel.
- The multiplier precedence stays in the same else-if order.
- The strongest-rebel tie rule with >= stays the same.
- The loop stays a post-decrement `holdingsToTake-- > 0`, so 1 takes one holding, 999 takes every holding until Holdings is empty, and 0 takes none.
- It keeps taking index 0, because RemoveHolding shifts the remaining holdings down.
- It still adds a single RevokedMyHolding modifier only when holdingsTaken > 0.

For verification, behaviour should be identical, so a test only needs to pin the existing outcomes. With loyal strength 1000 and a Cautious leader, rebels at 1200 start a plot and 1199 do not. An Ambitious leader needs only 700. A failed kidnap moves exactly one holding. A failed murder empties the house. A failed steal moves none and adds no RevokedMyHolding modifier. I'll also compile to make sure no reference to the old names is left behind.